The component tests reach into code the game does not rely on. One test checks enum values from the Odin Inspector demo namespace. Another drives a countdown timer built on a third-party procedural image. A third checks a random password helper. This ties the test build to vendor demo content and side utilities. Tests should fail only when game behaviour breaks, and should not break when that content is trimmed or missing. The suite should still cover stage frames, stars, the rod slider, the logging and Tenjin helpers, and the list conversion utilities.

Right now `TimerStarsAndRodSlider` does two jobs. It builds a `UITimer` with a `ProceduralImage` fill, pops it up, runs the countdown, and checks the fill amount and the timer hiding itself. Then it goes on to the stage frame, stars and rod slider. `HelpersLogTenjinAndDemoTypes` mixes the logging and Tenjin checks and the `Utility` list conversions with `StringUtils.GeneratePassword` and several enum facts from `Sirenix.OdinInspector.Demos`, pulled in through the `Odin` alias. The Odin enums are inspector demo samples, not game data. The timer and password parts probably sit outside what the game needs from this suite too. The whole file must compile against all of them, so removing or renaming any of that content breaks every test in the file.

I will remove those assertions and keep the rest as it is. For the first test that means dropping the timer and image setup and checks, and starting straight from the stage frame text and star images. In the second it means dropping the password and Odin lines. With nothing left that uses it, the `Odin` using alias goes too. The test names should say what they now check, so they become `StarsAndRodSlider` and `HelpersLogAndTenjin`. The other option was to keep these checks and move them into a separate file. But checks on demo enums guard nothing in the game, and a split file would still hold the build to the same dependencies. So I am deleting them.

Everything left must behave exactly as before. `Game.New(false)` still comes first. The Tenjin pause and resume counts are unchanged, and so are the three `Time:` log lines after 2.5 seconds and the `ArrayListToStringList` and `DoubleArrayListToArrayList` checks, including the empty inner array. Dropping the timer also removes about 9.1 simulated seconds from the first test. Any part of that test that counted on the clock having moved needs a look, though the stage frame setup probably does not care.

Before I finish I still need to search the other tests and helpers for `UITimer`, `ProceduralImage`, `StringUtils` and the Odin namespace. Whether those types themselves stay in the project is a separate choice that this file no longer affects.